Three problems in the main vehicle window need fixing. Opening the geofence-schedule, route-assignment or geofence-alarm dialogs crashes if any vehicle has no economic number. When there are no units, geofences or routes to offer, the error message appears but live monitoring stays stopped until the user restarts it. Deleting geofence alarms, one at a time or in bulk, fails or behaves erratically because the alarm grid and the wait panel are updated from a background thread. The dialogs should open with an empty number shown, monitoring should resume after those errors, and alarm deletion should update the window reliably.

Each dialog builder walks `dgGridViewVehicles` and, for rows whose `ExpiroUnidad` is "1", copies `Vehicle_ID` and `NumeroEconomico` into combo boxes or grid cells by calling `.Value.ToString()`. That works only if every cell holds a value. The economic number is probably optional, so some rows leave it empty, the call throws `NullReferenceException`, and the dialog never opens. The same pattern fills `comNumeroEconomico` in the geofence-alarm window from the selected row.

I'll read the number with `Convert.ToString(...)`. It returns an empty string for null and for `DBNull`, so both ways a cell can be empty are handled. The other option is `?.ToString()`, but that yields null, and adding null to a ComboBox's `Items` collection throws `ArgumentNullException`, so the crash would only move. I'm leaving `Vehicle_ID` and `ExpiroUnidad` on `.ToString()` because they are keys and probably always set. If that assumption is wrong it needs a separate look, but I won't widen this change on a guess.

The early returns are the second problem. When `comUnitID`, `dgGridViewUnidades`, `comZonas` or `comRutas` ends up empty, the code shows `SIN_UNIDADES_DISPONIBLES`, `SIN_GEOCERCAS_DISPONIBLES` or `SIN_RUTAS_DISPONIBLES` and returns. Live monitoring was probably paused before the dialog was prepared, and it only resumes on the normal close path, so these returns leave it off. I'll call `IniciarMonitoreoVivo()` just before each of those four returns, after the message has been shown. I still need to confirm that it only restarts the timers and is harmless if they are already running, since I'm not adding a guard around it.

The third problem is in the alarm-deletion routines. They run on a worker thread; the existing comment says the timers are started through `Invoke` so `Start` runs on the UI thread rather than that worker. Yet the same routines call `dgGridViewAlarmas.Rows.RemoveAt` and set `panelMensajeEspera.Visible` directly, which is cross-thread control access. I'll marshal those three operations through `this.Invoke` with a `MethodInvoker`, the same way the timer starts already are. I'm choosing `Invoke` over `BeginInvoke` on purpose. In the bulk loop the lambda captures `i`, and the code decrements `i` right after the removal so the next row isn't skipped. `Invoke` blocks until the removal has run with the current `i`; an asynchronous call could read `i` after the decrement and remove the wrong row. In the single-delete path, `SelectedRows[0].Index` is now evaluated inside the lambda, on the UI thread, which is the right place to read it.

Some grid reads stay on the worker thread: the loop bounds, the per-row checks that build `strComando`, and `objWinsock.SendData`. The reads are probably tolerable because nothing else changes the grid meanwhile, but they still need a look. `SendData` on the worker is existing behaviour, and I'm not touching it. I won't set `CheckForIllegalCrossThreadCalls` to false, because that only hides the fault.

Tests should cover the following. A vehicle row with `ExpiroUnidad` "1" and a null or `DBNull` `NumeroEconomico` fills the schedule combos, the route grid and the alarm dialog with an empty string and does not throw. Each of the four empty-list cases shows its message and leaves monitoring running again. Bulk deletion of several adjacent alarms removes exactly the intended rows with none skipped. Single deletion removes the selected row, and the wait panel hides, all without cross-thread exceptions under the debugger.